After the player is rescaled, the arm stretch readout and the stretch watchdog still measure each arm joint on its pre-scale anchors. The physics engine, though, holds the joints together on their current, scaled anchors. So a scaled arm that has settled correctly can read as stretched, and the watchdog can reset the body for no reason. Separately, a non-owned joint such as a ragdoll joint sitting on one of the body's colliders can have its anchors grown more than once per rescale. Both readings should match what physics holds, and every joint should be scaled exactly once, including after a respawn.

The shoulder/elbow/collarbone stretch diagnostic and the watchdog loop both start from the joint's live `anchor` and `connectedAnchor`. They then replace those with the entry in `OrigAnchors` whenever one is recorded. The idea was that the two readings agree with each other and an unsettled scaled rig reads zero. But the solver pulls each locked joint together on its live anchors, which are scaled. Once the rig has settled, the recorded originals no longer describe where the physics keeps the bodies. The gap then shows up as stretch, and the watchdog, which treats that as a broken arm, can reset the body. The fix is to drop the `OrigAnchors` override in both places and read only the live anchors. The two readings still agree with each other, and a joint the engine holds together reads no stretch.

The second problem is in `BakeHexaColliders`. Its step 4 multiplies the anchors of any joint riding a baked collider, owned or not. According to Rescale's step 4, every other joint already gets its anchors multiplied there, with its originals recorded first. A foreign joint on a hexa collider, say a ragdoll joint on the knee, is therefore hit twice, and only one of those passes is backed by a recorded original. I can limit the bake to joints the body owns by taking the set from `HexaOwnedJoints(body)`, which probably already exists; its exact membership still needs a look. Removing step 4 from Rescale instead would lose the original recording that the non-owned joints depend on, so the bake is the pass to narrow. The doc comment on `BakeHexaColliders` should say "owned joint" to match.

The edge case to watch is the respawn. It rebuilds state, and a ragdoll anchor must come out at the same single-scaled value, not grown again.

The tests need changes too. The test host has no joint solver, so after scaling, the arm chain has to be settled by hand from the chest outward before any reading is checked. Each joint is moved so its anchor meets its connected anchor. The diag line expectation then shifts slightly, to hand-shoulder 0.53. That test should also assert that no "Body reset" appears and that every stretch reads 0.000. A new check adds a ConfigurableJoint on the knee with anchor y 0.1 and expects 0.12 at a scale of 1.2, both directly after scaling and again after `Level.Respawn()`.